The UIHtmlView class is hard to read. Nearly every condition is first stored in a throwaway local with a meaningless name such as flag, flag2 … flag6 or draggablePage, and the next line branches on that local. This happens in DoEnable, DoDisable, the content-loading coroutine and OnPageChangeSize. Anyone reviewing the loading flow has to hop between the local and the branch to see what is actually being checked. I want these branches to read as the conditions themselves, with no change in behavior, so the view is easier to maintain and review.

Right now every branch in UIHtmlView goes through a local boolean. DoEnable computes flag from m_IsLoaded and m_Request and then branches on it. DoDisable does the same with m_Draggable.IsNotNULL(). The loading coroutine checks several things in sequence, each stored in its own local: this.IsNULL() after the request yields, a non-empty request.Error, a non-empty request.Text, m_DraggablePage, m_Draggable.IsNotNULL(), dom.Error against UIHtml.DOM.ERROR.NONE, and OnSizeChanged being non-null. OnPageChangeSize repeats that last null check.

None of these locals is used again after its if, so naming them adds nothing. The names flag through flag6 also carry no meaning, which makes the coroutine especially hard to scan.

The straightforward fix is to put each expression directly in its if and drop the local. I considered renaming the locals to something descriptive, such as isDestroyed or hasError. Since each is used exactly once, right after it is computed, that would only add lines. The expressions already read clearly: !string.IsNullOrEmpty(request.Error) says more than any name I could give it. For the same reason I won't switch the OnSizeChanged checks to the null-conditional invoke. That would change more than the shape of the condition, and I want this to be purely mechanical.

The main thing to watch is evaluation timing. In the coroutine, each local is computed on the line directly before its if, with no yield in between. So evaluating inline gives identical results. The IsNULL() check after the request completes stays where it is, so the guard against the view being destroyed mid-request still runs at the same point. The dom.Error check still comes after the nested ParseCoroutine yield. The realtimeSinceStartup local is a real value rather than a branch flag, so I leave it alone. The conditions in DoEnable and DoDisable have no side effects, and rewriting them changes no short-circuit order. Nothing outside this file refers to these locals, so no other code needs to change.

Because this is a behavior-preserving cleanup, tests should confirm that the existing behavior holds. Enabling an unloaded view with a non-empty request should clear its nodes and start loading. Enabling an already loaded view, or one with an empty request, should do neither. Disabling should reset draggable moves only when a draggable exists. A request error and a DOM parse error should both route to OnError. A successful parse should show the content, commit changes and raise OnSizeChanged when a handler is attached. Destroying the view while a request is in flight should end the coroutine quietly.